The rebirth tab of the copy screen has no test coverage. It should show, for the player's current rebirth tier, the bonuses that tier already grants and the bonuses of the next tier, each as a "+value" line. It should show the gold cost of the next tier, in red when the player cannot afford it. When the server answers a rebirth request, only a successful reply should move the tier forward and notify listeners. A failure code should just show its message. On the last tier, the cost and the next-bonus rows should disappear. A regression test should pin all of this down.

The rebirth tab opens through MainCopyView.OpenView with MainCopyType.reborn. Its content sits under a "RoleRebornView" child, which has rows for current attributes ("attrsCur"), next-tier attributes ("attrsReborn"), and a cost item ("cost/item" with an icon and a number). The reply to a rebirth request comes in on message 3/54 and carries a code and the new tier. RoleRebornMode raises dataUpdated with UPDATE_REBORN. The tier itself is stored as RoleMode.CollegeLv. I still need to check how the mode handles a nonzero code, but a failure should not reach dataUpdated.

I'll write the test against this test data: tier 0 grants nothing, and tier 1 gives life +5000 and physical defence +300 for 100000 gold. Tier 1 is the last tier. I set the player's gold to 50000, which is below the cost, so the count should use the red markup "[ee0001]100000[-]". The icon should be sprite 900003. At tier 0 the first current-attribute row stays hidden. The first two next-tier rows end in ":  +5000" and ":  +300", and the third row is hidden because tier 1 has only two bonuses.

Next I subscribe a listener to dataUpdated and send a reply with code 5. The top UI layer's Message label should read "背包已满", and no update code should be recorded. Then a reply with code 0 and tier 1 should record exactly one UPDATE_REBORN and set CollegeLv to 1. The open view should refresh right away, hiding the cost block and the first next-tier row because no further tier exists. Checking the live view after the update, without reopening it, also confirms that the view redraws itself on the event.

Cleanup matters because other tests share singletons. I remove the listener before asserting, close the view, reset the tier with UpdateCollegeLv(0), and restore the saved gold. I'm checking the exact cost text and the row visibility rather than just checking that the view opened. Those are the details a regression would most likely break.